Across the edit forms, the dirty-check that decides whether Save is enabled accumulates its result in a local called `flag`. The name says nothing about what is tracked, which makes these handlers harder to read. It should plainly mean "the record has been modified", with behaviour unchanged.

In this form the change handler runs only when mData is not null. It ORs together three comparisons into a local named `flag`: the sub-group-1 ID looked up from the trimmed txtLoaiDichVu text, the ID from txtID.Value, and the name checked against trimmed txtTen text with EqualText. It then assigns the result to btnSave.Enabled. The logic is fine. The only problem is that `flag` says nothing about what it holds, and the same pattern repeats in many forms.

I'm renaming the local to isModified and leaving every comparison and the null guard exactly as they are. I'm not folding the checks into one boolean expression, because each line stays easy to scan and edit per field. The sibling forms get the same rename, so the convention is consistent across the project. Since nothing observable changes, existing behaviour tests, if any, should still pass without edits.